Several small function-object classes in the EventBindings namespace give their Invoke parameter the name `hn`, whatever type they actually receive. That covers classes taking a NodeBySize, a PropertyBySize, an AggregateStatsOnProperty or a plain object. The name reads like "heap node" and misleads anyone reading the code, especially in the property filler, where `hn.property` is also used as a context id. I want each parameter renamed to match what it holds, so the code reads clearly. Behavior must not change at all.

Each of these nested classes derives from FSharpFunc and overrides Invoke with one parameter called `hn`. NodeBySizeToSize returns `size` from a NodeBySize. PropertyBySizeFiller fills in `totalSize`, `percent` and `modname` on a PropertyBySize. The classes AggregatePropValSelector, AggregatePropValProjection and AggregatePropValKey each return `propVal` from an AggregateStatsOnProperty. The partition-based aggregate filler sets `totalSize` from `getNodesFromPartitionByProperty`. RegexMatchPredicate matches `ToString()` of an arbitrary object against the search text.

The problem is only how the code reads. `hn` suggests a heap node. In PropertyBySizeFiller the same value is passed both to `nodesOfProperty` and to `getModNameForContextId`, and the comment there already tries to explain that. A misleading parameter name makes that double use harder to follow. The same name appears on four different parameter types, so a reader cannot tell what a class works on without checking its signature.

I will rename by type. A NodeBySize becomes `nbs`, a PropertyBySize becomes `prop`, an AggregateStatsOnProperty becomes `agg`, and the object in the regex predicate becomes `item`. One could argue for a single generic name such as `x` everywhere for uniformity. That throws away exactly the information that is missing now, so I prefer names tied to the type. I will also leave the classes, their generic arguments and their bodies alone. Only the identifier changes, and in the PropertyBySizeFiller comment `hn.property` becomes `prop.property` so the comment stays true. The comments about rounding up with Math.Ceiling, about a zero `totalActualSize` giving infinity or NaN, and about the text being treated as a regex pattern stay as they are.

Overriding Invoke with a different parameter name is legal in C#, because overrides are matched by signature and not by parameter name. Named-argument calls are a possible catch. If any caller invoked these classes as `Invoke(hn: ...)`, it would stop compiling. These classes are internal and are probably only passed to F# collection functions that call Invoke positionally. Still, I should search the project for `hn:` to confirm. Nothing else should need touching.

There are edge cases to keep intact. RegexMatchPredicate still calls `ToString()` on its argument, so a null item still throws as before. The percent calculation keeps its cast to double before dividing. I will take care not to introduce a local that shadows a field, since `prop` and `agg` do not clash with `@this`, `partition` or `text`.

No new behavior needs a test. The existing tests for the size projections, the property filler and the regex filter should pass without change, and that is the check that the rename is purely cosmetic. If coverage is thin, a quick test could pin down that PropertyBySizeFiller still rounds up `percent` and still looks up `modname` from the property value.